Pinch zoom on touch devices responds wrongly: the controller gets an absolute finger distance rather than how far the pinch changed, so zoom direction is unreliable. Also, lifting one finger after a pinch leaves the remaining finger unable to drag the camera smoothly. Both gestures should behave predictably.

With two touches moving, CameraManipulator stores the first finger distance in _zoomDist and afterwards fires OnMultiTouchMove with the raw newDist. The baseline is never updated. BfCameraController then compares its own _zoomDist against that absolute value, which says nothing about which way the user is pinching right now. I will send newDist - _zoomDist and then store newDist as the new baseline, so each callback carries only the latest change. The controller then just checks whether the value is negative. Where _zoomDist is set back to a negative value between gestures still needs a look.

For one touch, dragging starts only on TouchPhase.Began. A finger that stays down after a pinch never reports Began, so _startPosInScreen is probably stale. I will clear _startMovingCamera whenever two touches are active, and restart the drag whenever it is false. Tests should check that a pinch can change direction mid-gesture, and that going from two fingers to one resumes dragging without a jump.